In the order grid's context menu, "Display Tick Chart", "Launch News" and "Launch Reuters Fundamentals" still go through the generic symbol launcher using string keys. They should open the tick chart, the Reuters news view and the Reuters fundamentals web page for the right-clicked order's symbol directly, as other screens do. Nothing should happen when no order is selected.

Right now each of these three handlers calls LaunchForSymbol with a string key: "TICK_CHART", "REUTERS_NEWS" or "REUTERS_FUNDAMENTALS". That routes through a generic lookup rather than the shared commands. I'll resolve the order with GetContextOrder, as I expect the neighbouring handlers already do. Then I call CommonCommands.ShowTickChart and CommonCommands.ShowReutersNews with order.SymbolSfx. There probably isn't a shared command for fundamentals, so for that one I create CommonCommands.WebPageComponent through L2Application.CreateComponent. I pass it an XML document with type ReutersNewsFundamental and the symbol. I could keep a string-key launcher, but calling the shared commands keeps this menu consistent with the rest of the application.

Edge cases: GetContextOrder can return null when no row is under the cursor, so each handler returns silently in that case. The symbol goes inside an XML element, so I escape it with SecurityElement.Escape so characters like & or < can't break the document. A test should check that nothing launches when there is no context order. It should also check that the fundamentals payload contains the escaped SymbolSfx. After this, LaunchForSymbol may have fewer callers, and that still needs a look.